In the department and doctor management form, the "refresh department data" and "fetch medical practitioners" buttons always show a "数据获取成功！" (data fetched successfully) message, even when the interface call fails. A failed call has already shown its own error, so the user sees an error and then a success message for the same action, which is confusing and misleading. After a failed fetch, only the error should appear. The success message should appear only when the fetch actually succeeded.

Right now `B刷新科室数据_Click` calls `DataRefreshKs()` and `B获取医执人员_Click` calls `DataRefreshYs()`. Both then show the success message unconditionally. The refresh methods run `InterfaceMethod._runBase` for "5101" and "5102" and only build the model when the returned flag is true. Neither method reports that flag back to the caller, so the click handlers have no way to tell whether it worked. When a call fails, its error has already been shown to the user, and `errMess` appears to be only a message id rather than text I could display again. So I must not show anything more on failure, only hold back the success message.

The smallest change is to record the outcome in two fields, `_ksOk` and `_ysOk`, and check them in the handlers. I could change the refresh methods to return bool, but they are probably called from other places, such as load or after edits, where a void signature is expected. Fields leave those call sites untouched.

For departments it is one call, so `_ksOk` just takes the flag. For practitioners, `DataRefreshYs` loops over several practitioner types and calls 5102 once per type. I set `_ysOk` to true before the loop and clear it if any call fails, so a single failed type is enough to suppress the success message. Resetting at the start of each refresh keeps an earlier failure from sticking to later clicks.

A test should check that a failing 5101 call, and a single failing 5102 type, each produce no success message. It should also check that a run where every call succeeds still shows the message.